The hammer's damage gets fixed at startup. When the weapon's grade changes later, direct hits and the area-of-effect splash keep using the old grade's values, and every hit resets damage back to that stale number. Both should follow the current grade's damage, with the splash at half of it (20 direct gives 10 splash), so that upgrading the hammer actually makes it hit harder.

Right now the setup code stores `directDamage = damage` and `AOEDamage = damage / 2f` once, right after it finds and disables the `AOECollider`. During an attack, at impact the code sets `damage = AOEDamage` while the area collider is active. Once `Time.time - attackStartedTS >= attackDuration / 4f + 0.05f`, it turns the collider off, clears `isDamaging` and sets `damage = directDamage`. Those cached values never change after setup. So if the grade changes afterwards, the hammer ends every swing back on the startup damage, and the grade's new value is lost.

I'll drop both cached fields and read `grades[currentGradeId].damage` directly. At impact, damage becomes half of it. At the end of the AOE window, damage goes back to the full value. I could instead refresh the cached fields whenever the grade changes, but that adds a second place that has to stay in sync. Reading the grade at the moment of use can't go stale. One edge case is `currentGradeId` being out of range for `grades`, so I still need to check how the base class initialises those. A test should upgrade the grade mid-session, swing, and check that damage is half the new grade during the AOE window and the full new value afterwards.